Some names in the TMount startup code are unclear or misspelled. The mutex flag in Main is called "res", and the admin-check helpers are spelled "Asthor". These names make the single-instance logic and the elevation check harder to read and search for. We want clear, correctly spelled names, with behaviour unchanged.

Main creates a named Mutex and gets its out flag in a local called res. The comment above it has to explain that res means this process created and owns the mutex. CheckAdminAsthor asks WindowsPrincipal whether the current identity is in the Administrator role. RequestAdminAsthor returns early when that check succeeds. The code works, but the names carry no meaning or are misspelled. I'll rename res to createdNew, which matches the out parameter it comes from, and reword the comment to use it. I'll also rename the two helpers to CheckAdminAuthority and RequestAdminAuthority.

This is a pure rename, so the mutex GUID, the if/else branching and the role check all stay exactly as they are. Both helpers are private static. Any other call sites should sit in this class, and I still need to grep for them so nothing still uses the old spelling. The other files in the same sweep get similar tidying, with renamed properties and fields and inlined temporaries. A test only needs to confirm that the build succeeds and that a second launch still just activates the existing window.